Role thresholds and document-type checks are written as bare numbers: "Role >= 5" for supervisor rights and "DocType != 1" for a cash receipt. Readers have to guess what 5 and 1 mean. Each of these checks should state in its own words what it tests. Behaviour must stay exactly the same.

In this window the storno lookup rejects any device document whose DocType is not 1 and tells the operator that only a cash receipt can be reversed. AuthorizeButton_Click lets a user with Role 5 or above confirm their own storno without the login dialog. The same literals recur elsewhere: the invoice annul check uses Role < 5, the unknown-code window uses Role >= 5 both for its tooltip and for choosing the approver, and the unknown-check service uses DocType != 1. The storno service also uses bare fiscal-op and sale status numbers. The comments have to explain the numbers, and a typo in one place would go unnoticed. So I use named values: KlenDocument.Receipt for the document type and UserRole.Supervisor for the role cut-off, the same names the other files use.

The values must not change. Receipt must equal 1 and Supervisor must equal 5. The comparisons stay >= and != exactly as they are, so which documents and which users pass does not shift. The message text is unchanged. One thing needs a look: it interpolates doc.DocType. If DocType becomes an enum type rather than an int, the message would print a name in place of a number. Tests should confirm that DocType 1 still passes and other types are refused, and that a Role 4 user still gets the login dialog while Role 5 does not.